The lazy-loading navigation properties on the IceCheck mandate model no longer return data. They hand the DTO lookup methods bare filter fragments, and across the models these fragments are written in several incompatible styles. The DTO lookups now expect a complete query. The single-row lookups (IceCheck, CustomerMandate) and the child collections (CustomerMandateApproval, IcePayment) should each run a full query against the right table and return the rows the foreign key points to. Callers that pass extra filters to the collection methods must keep working.

Today each getter builds a fragment such as "IceCheck.[EntryID] = " plus the key and passes it to DTO.IceCheck_X, DTO.CustomerMandate_X and the rest. The collection methods do the same with "CustomerMandateApproval.[IceCheckMandateFK] = " plus _EntryID, then append the caller's sqlFilter. Other models use other shapes entirely, such as "CashFlowFK-eq-", "(Entry ID:=" and "  keyx = ". That inconsistency suggests the _X methods now take a complete statement, not a predicate they wrap themselves. That is probably why these calls come back wrong or fail. I still want to confirm the _X signature before relying on it.

The fix is to pass a full "SELECT * FROM tbX WHERE ..." in every call, matching the pattern used elsewhere. I could change the _X methods back to accepting fragments, but the other models are being moved to full statements too, so following that keeps things uniform. For the two collection methods I alias the table to its old name, so "tbCustomerMandateApproval CustomerMandateApproval" and "tbIcePayment IcePayment". Any sqlFilter a caller passes that refers to CustomerMandateApproval.[...] or IcePayment.[...] then still resolves. The single-row lookups need no alias, so an unqualified [EntryID] is enough.

The guards stay as they are. IceCheckFK < 1 and a null CustomerMandateFK return null without querying. The cached backing fields prevent repeat queries. Indexing [0] still throws when no row matches. I should check that the tb-prefixed table names exist.

A test should load each navigation property and each collection for a known record. It should also check that a qualified sqlFilter such as "AND IcePayment.[IsDeleted] = 0" still narrows the results.